In GodPowerCard, the scale-bump and panel-pop tween setup store values in throwaway locals (`a`, `nullable`) that are used once and then copied into the real variable. This makes the code harder to read. Tidy it up so the tweens behave exactly as they do now.

Right now the bump method copies `bumpAmount` into a local `a` and uses it once to build `endScale`: the base scale plus the bump when going up, otherwise the base scale. The panel pop works the same way. It builds a nullable `Vector3?` named `nullable` (null if `_originalScale` has no value, otherwise the original scale plus `growth`) and then copies it straight into `endScale`. Neither temporary does anything except add a name that says nothing. I plan to inline `bumpAmount` into the ternary and assign the nullable expression directly to `endScale`.

I am keeping both conditionals, including the null case when `_originalScale` has no value, so what happens after that still depends on the callback, just as before. This is a pure refactor, and nothing else has to change. Probably the only check needed is that the bump's end scale and the pop's end scale are the same as before, both with and without an original scale set.